The server-selection code in GameLoadInitial casts array lengths to int before comparing them, in both the startup path and httpConnection. Length is already an int, so these casts are redundant noise. They make the bounds check on serverList and the "host:port" split check harder to read, and they don't match a cleanup under way across the project. The code should read cleanly, with exactly the same behavior for every server index and URL format.

There are four redundant casts in this class. Two guard the serverInt index against serverList.Length before serverUrl is picked. The other two check that splitting on ':' gave exactly two parts. In the startup path, that check decides whether newServerIp and newServerPort are set. In httpConnection, it decides whether the port is parsed or stays at the default of 10001. Length on a C# array is already int, so the (int) casts change nothing; they are just clutter. The same pattern shows up in GameAuxiliary loops over GetComponentsInChildren and in a float cast in GameManager, so I'm cleaning them up together.

I'll drop only the casts. I won't restructure the checks, for example into a helper that picks the URL and splits host and port, even though the two methods repeat the same logic. That would mix a behavior-preserving cleanup with a refactor. The edge cases stay exactly as they are. An index past the end still falls back to the first entry. An empty serverList still throws. A URL with no colon, or with more than one, still skips the port parse. I'm deliberately not fixing or rewording those paths here. Any test should confirm that serverUrl, newServerIp, newServerPort and the httpConnection port come out the same for an in-range index, an out-of-range index, and URLs that split into one, two or three parts. The main real check is simply that it compiles.